The view-model helpers in UtilityLib.Andro break the library's naming convention. Inside RegistraControlloViewModel, local variables such as aView, aImageName, aModel, aSource and aSourceObject carry the "a" prefix that the project reserves for method parameters. That makes them look like arguments and is easy to confuse with the real ones, aActivity and aListParams. getObjFromParams also uses a generic obj loop variable. Please rename these locals to the convention used for locals elsewhere so the methods read correctly. Behaviour must stay exactly the same, because many screens depend on these helpers.

RegistraControlloViewModel finds a native view by id, using the fragment view when one is given and the activity otherwise. It then picks a model wrapper. A view whose runtime type is exactly TextView always becomes a LabelModelAndro. Otherwise the choice depends on the requested T: checkbox, button, label, image button, text box, search box, image, drop-down or web. Last comes a branch for ListView or ExpandableListView that builds a TableModelAndro<Z>, and anything else throws. getObjFromParams scans the params array twice. The first pass looks for an exact runtime type match and the second for an assignable one. The logic is fine; the trouble is the names. The fetched view is held in aView, and the optional values pulled from the params are held in aImageName, aModel, aSource and aSourceObject. In this library the "a" prefix marks parameters, so these read as inputs when they are locals, and they sit right next to the real parameters aActivity, aFragmentView and aListParams.

The cause is simply inconsistent naming. The project's convention puts "l" on locals and "a" on arguments, and this method drifted from it. The fix is to rename the view to lView and the extracted values to lImageName, lModel, lSource and lSourceObject. In getObjFromParams the obj loop variable becomes lParam in both loops. None of the new names clash with the method's parameters (aNativeControl, aActivity, aFragmentView, aListParams), and the two loops in getObjFromParams are separate scopes, so reusing lParam in each is legal.

I am keeping this strictly to renames. The long if/else chain invites a switch on typeof(T), pattern matching, or a dictionary of factories. That would change evaluation order and risk subtle differences, though. One example is the exact-TextView check that runs before any T check, and another is the list branch, which tests the view's runtime type and not T. Mixing a restructure into a naming sweep would also make review harder. The Italian exception text and the comments stay untouched.

Other files are part of the same sweep. The tab manager classes have obj, vv, foundFirst/cont and selTAb as locals, which become lTabItem, lIndicatorView, lFirstTab and selTab, with the separately declared icon/left/right/bck merged into their initialisers. Several ShowKeyboard implementations fetch an lRoot view they never use, and that lookup can go. The tab code also uses Color.Rgb(0,0,0) where Color.Black says the same thing. Further call sites and files probably need the same treatment, and I still need to grep for stray "a"-prefixed locals.

The edge cases to keep in mind are the ones that would expose an accidental semantic change. A missing optional parameter must still yield null for the image name, image model or source. For ImageModelAndro, the String lookup must still return the first String found. getObjFromParams must still prefer an exact type over a merely assignable one. An exact TextView must still win even when T is something else, with the cast to T failing as before. ExpandableListView must still go through the ListView cast.

Since nothing functional changes, the main check is that the project compiles and every existing caller behaves identically. A useful test would pin down several things. Each supported T gets the matching model type for a correctly typed view. A plain TextView always yields LabelModelAndro. getObjFromParams returns the exact-type match ahead of an assignable one and returns null when nothing matches. An unsupported view and type combination still throws with the same message.